Entities with nullable value-type properties (int?, DateTime?, decimal? and similar) or byte[] properties don't work with the ORM. These members are mistaken for nested entity classes when entities are built, and loading rows into them fails. A NULL column should come back as null, a non-NULL value should arrive converted, and byte[] members should work as well.

When entities are built, every property whose TypeCode is Object, apart from TimeSpan, is treated as a nested entity. The code builds a type name from the property's FullName plus the assembly and resolves it. For Nullable<T>, Guid-like structs or byte[], that is wrong, because they are not entity classes. Rather than growing the TimeSpan name exclusion into a list, I'll require the property type to be a class and also exclude byte[]. Value types fall out of that test, TimeSpan included, and real nested classes keep their current path.

On the reader side, an Object-typed property falls through to Convert.ChangeType(valor, p.PropertyType). That probably can't target Nullable<T> directly. I'll add a branch before that fallback. It sets null when reader.IsDBNull(idx) is true, and otherwise converts reader.GetValue(idx) to Nullable.GetUnderlyingType(p.PropertyType), or to the property type itself for byte[]. TimeSpan keeps its current handling. Tests should cover an int? column that is NULL and one that holds a value, a DateTime? column, a byte[] blob round-trip, and a nested class property that still resolves as before.